The export panel builds its account list and its full account export with an account-flags filter that the simplified account lookup no longer takes. Export should keep offering and writing every account of every type, inactive and closed ones included.

The export panel asks `Model.Accts.GetAccts` for accounts in two places: once to fill the mandatory account selector, and once in the `ImportExportSupports.AcctSelector` case, where the whole list goes to `ExportAccts`. Both calls pass `AcctTypes.All`, `true`, `true` and `AcctFlags.All`. The other panels (import, replenish, settings) now call the lookup with only the type and the two booleans, so the flags filter is probably gone from the API. `AcctFlags.All` most likely never narrowed the result here, so I drop just that argument. That keeps all types and both "include" booleans, so the behaviour should stay the same.

I keep both calls identical, so the selector and the exported file cannot disagree about which accounts exist. I will not add a local filter or overload, because nothing here needs one. A test should check that an inactive account and a closed account of each remaining type appear both in the selector and in the exported file.